When the printer's paper size is not one of the available paper sizes and is not A4, the printer setup shows a warning and stops. The message key it uses, PaperSizeError, needs replacing with the generic not-supported message. This file also relies on a DDJMessageDialog name that should resolve to the project's message dialog.

The page-setup check walks paperSizes. If the loop runs to the end with i equal to paperSizes.Count, and setUpPageSettings.PaperSize.Kind is not PaperKind.A4, it shows a warning through DDJMessageDialog.Warning and returns false. The text comes from DLG_GarvoNixPrinter.ReturnMSG(MSG_GarvoNixPrinter.PaperSizeError). Other files in the project are moving their namespaces to DDJ-prefixed names, such as DDJContents and DDJDatabase. This file already imports DDJContents. The dialog class it needs, though, is BELVELIOMessageDialog in BrameVo. So I add a using alias mapping DDJMessageDialog to BrameVo.BELVELIOMessageDialog. That keeps the call site readable without renaming the class everywhere.

I switch the message key to MSG_GarvoNixPrinter.NOT_SUPPORTED. I still need to confirm that NOT_SUPPORTED exists in that enum and that ReturnMSG has text for it. I should also check whether PaperSizeError is still used anywhere else. The condition and the false return stay as they are. A test should set a non-A4 paper size that is missing from the list and check that the not-supported warning appears and the method returns false. It should also set A4 and check that no warning appears.